Calling open() again on the same object after it has been closed always fails, because closing throws away the two database tool instances and nothing recreates them. Reopening a closed object should work, so it can be reused instead of having to be rebuilt.

Today the close path calls closeConnection() on both _dbtInt and _dbtExt and then sets both fields to null. The comment there already admits the consequence: a later open() on the same object calls connectOdbc or connectLocal on a null reference, and the exception ends up in the catch block, so the reopen quietly fails. I could stop nulling the fields in close, but then a closed DBTools instance would be reused, and I don't know whether DBTools can reconnect once closed. It is simpler to let open() create a fresh pririVan.DBTools for each field that is null, before it does the ConnectionString check. The null check keeps any instance that is still alive, so an open() that is not a reopen behaves as it does now.

Each field gets its own check, so if only one of them is null, only that one is rebuilt. I also update the comment in close so it says open() recreates the instances. A test should open, close, and open again on the same object and confirm that the second open connects through both the ODBC path and the local-file fallback path.